The check on whether a machining step position belongs to the strip is named HasNextPos, but it only tests whether the position's index is below the strip's pose count. The name misleads anyone reading the highlight and selection code, so it should read as what it really checks.

In ClStrip, the entered-position setter un-highlights the old position and highlights the new one only when HasNextPos() returns true. The selected-position setter raises PosSelected and InternalMachiningStepSelected under the same condition. HasNextPos is defined as GetStrip().StripPosesCount > Index. It says nothing about a following position; it only tells whether this position falls inside the strip's pose range. Calling it "has next" invites someone to "fix" it into an off-by-one or to misread the guards as excluding the last pose. So I am renaming it to IsInStrip and updating every caller. The body and the comparison stay exactly as they are.

This is a pure rename, so behaviour must not change. Positions whose Index reaches StripPosesCount are still not highlighted and raise no selection events, and null positions are still skipped through the == true pattern. The method is internal, so I still need to look for any other callers in the assembly. A test should pin the boundary: Index equal to StripPosesCount gives false, and Index one below it gives true.